Text truncation with an ellipsis crashes when the available width is very narrow. If the first character alone already reaches the width, an out-of-range exception is thrown instead of returning shortened text. Narrow layouts should still get an ellipsis, not an error.

Both truncation routines work the same way. One measures with EvteMex.CommonHelper.ComputeTextWidth, the other with GetStringSize(str, font).Width. Each appends characters from sx to str one at a time. When the measured width reaches AllWidth, it cuts str to str.Length - 2 and appends "...". That assumes the prefix has at least two characters. If the first character alone hits AllWidth, str has length 1, the Substring length is -1, and Substring throws. The comment presents dropping two characters as always possible, and that is wrong for these short prefixes.

I clamp the length with System.Math.Max(0, ...) in both places. A one-character prefix then becomes just "...", and longer prefixes behave exactly as before. I considered returning the text unchanged in the narrow case, but an ellipsis still signals truncation, so clamping seems the least surprising fix. I also reword the comment to say "up to two" characters are dropped. A test should use a width smaller than the first character and check that each routine returns "..." without throwing. A second test should check that "abcde" still becomes "abc...".